ON CHANGE actions, those with the TOPIC_PUBLISH_CHANGED trigger, currently fire on every publish to their topic, even when the payload is identical to the previous one. They should run only when the value actually changes. Repeated identical publishes, such as periodic heartbeats or re-sent state, should no longer trigger them. All other action triggers should behave as before.

DispatchTopicEvent takes a topic and a snapshot. It walks the actions bound exactly to that topic, then a second matched set. It runs each action once per signature, which is built from the name plus the trigger type. Nothing in it knows whether the payload differs from the last one, so TOPIC_PUBLISH_CHANGED actions behave like plain publish actions. The comparison with the previous payload belongs with whoever holds topic state. Rather than move that state into this method, I'm adding a `changed` parameter with a default of true. That way existing callers keep today's behaviour, and the publishing side can pass false when the payload matches the previous one. Those callers still need a look to wire that up; I'm not certain where that comparison lives yet.

The skip has to go in both loops, before the signature is added to executedActions. Then a skipped action never marks itself as executed. Every other trigger type must keep running when `changed` is false. A test should publish the same payload twice. The first publish should fire the ON CHANGE action and the second should not. A plain publish action on the same topic should fire both times. Omitting the argument should still fire everything.